The puzzle-send item still calls APIs that the rest of the client has dropped. These are Global.GodId, URLConstants/HTTPOperation, raw JsonMapper parsing with Table_ID, UIPuzzleFailTop and the FBHelper invite coroutine. As other screens move to the current user-data, HTTP, tip and friends modules, this screen falls out of step and will stop building or behaving consistently. Sending a puzzle piece should keep working as it does now: report the tools that blocked the send, show the "not own" and "not max" messages, and invite the friend when the server asks for it. All of this should go through the current shared services.

SendPuzzle posts uid, friend and platformid. It waits for the response and reads "status". It then hides UIPuzzleSend. Status 5100 means the server returned a list of blocking tool ids under result.error. The code turns that list into tool display names joined with a full-width comma, shows a failure tip and stops. Status 5001 and 5002 each show a localized tip. After that, if result.invite_friend is 1, it starts a Facebook puzzle-send invite. Every piece of that uses the old layer. The uid comes from Global.GodId, the request from HTTPOperation with URLConstants.SEND_PUZZLE, and the error ids are re-parsed into Table_ID[] and resolved through Table.GetTool. Tips go through UIPuzzleFailTop.

I mean to keep the control flow as it is and swap only the calls. The uid will come from Global.userData.uid. The request goes through HTTP.Submit(URLs.SendPuzzle, form), and parsing through op.GetJsonData(). I read the error array with JsonUtils.GetArray. Each id is read as a string and named by PropertyUtils.PropertyName, so no intermediate type is needed. Language.Get with arguments becomes string.Format around Language.GetText("UI.Puzzle.SendFail"). All three tips use TopTip.Show(message, 2.0f). The invite becomes FriendsController.GetInstance().InviteFriend(null, new[] { siteuid }). That drops the puzzle id that FBHelper used to receive, and I still need to confirm the friends controller doesn't need it. I also need to check that URLs.SendPuzzle points at the same endpoint as before.

Edge cases: a one-entry error list should still produce a message without a trailing comma, and TrimEnd handles that. Statuses 5001 and 5002 still fall through to read invite_friend. That means result must hold that key for those statuses, or int.Parse will throw. A test should pin down three things. First, the joined names for status 5100 and the early exit. Second, the tip text for 5001 and 5002. Third, that the invite fires only when invite_friend equals 1 and targets siteuid.